The finalizer gate's `Pass` method has two jobs behind a boolean `hold` flag. With the default, it lets the finalizer thread through and waits until it is held again. With `hold: false`, which only the unload cleanup uses, it lets the thread go for good. Callers should be able to see which of these they are asking for without reading a flag, so the two behaviours should be easy to tell apart.

Today `FinalizerGate.Pass(bool hold = true)` branches on `hold` in three places. It builds a new gate on a separate thread only when holding. It swaps `held` to either the new `release` event or null and sets the old one. Its wait loop on `entered`, which calls `GC.Collect` every 20 ms until the new gate is entered, is guarded by `hold`. The no-hold path therefore still allocates two events it never uses. The call site in the unload handler also reads as "pass, but not really", which hides the fact that it opens the gate for good.

I'm splitting this into two methods. `Pass()` always creates the gate on its own thread, so no stack on this thread keeps it reachable. It then swaps in the new `release` and loops until the gate is entered again. `Open()` just exchanges `held` with null and sets whatever was there. The null-conditional on the previous event stays in both, so calling either when nothing is held is harmless. The unload handler then calls `Open()`. Other callers of `Pass()` probably rely on the default, but I still need to check that none passes `hold` explicitly. I'll also update the doc comments to match: `Pass` is only for use on the UI thread.